The Video tab has a "Data Drop" list, but dragging files onto it from the file manager does nothing. The other drop lists in the application (the raw-file and rename lists) accept dropped files and list them. This one should behave the same way. Each dropped file should appear by its full path, and the first entry should be selected. Dragging anything that is not a file, such as plain text, should be refused so that users see it won't be accepted.

The list control listDataDrop already exists on the Video tab, but nothing turns on AllowDrop for it and no drag handlers are attached. The drop cursor never appears and nothing is added. The neighbouring lists listRawDrop and listDropRename already handle this, so the simplest thing is to copy their pattern rather than invent another one. In the constructor, after InitSAView, I'll set AllowDrop and hook DragEnter, DragOver and DragDrop to new handlers in their own "Data drop" region at the end of the class. DragEnter checks GetDataPresent(DataFormats.FileDrop) and gives Copy or None. DragOver just keeps Copy, like the other lists probably do. DragDrop reads the string array, adds each entry through Path.GetFullPath, and selects index 0 if the list is not empty.

One edge case is a second drop. It appends to what is already there instead of replacing it, which I think matches the sibling lists, though I should check that. A test should make sure the list allows dropping after its tab is selected. It should also check that a text-only DataObject gives None on DragEnter, that a FileDrop object gives Copy, and that dropping two real files leaves exactly their full paths, in order. Raising the protected OnDragEnter and OnDragDrop by reflection avoids needing a real drag session.